Calling Set_EffectQue on a hall that holds no weapon crashes with a null reference. It also fails when the fight component sits on a child of the weapon object rather than on its root. An empty hall should quietly do nothing, and effect keys should reach nested intruders.

Right now call_Method in Set_EffectQue gets the hall from eHall_Selector. It then calls Hall.EquipedWeapon.GetComponent<Intruder_Fight__PS0014>() without checking anything. If the hall is empty, EquipedWeapon is null and the call throws. If the intruder component is on a child object, GetComponent returns null, and the switch on SetEffectType would then dereference it. Weapon_Disable already uses GetComponentInChildren and probably should be the pattern here. Weapon_Enable, EffectQueue and the old-hall selection in the selector need the same empty-hall guard, so every caller behaves the same way.

The fix is small. I return early when EquipedWeapon is null, right after getting the hall from the selector, and switch to GetComponentInChildren. I still split a non-empty option on DataSeparator and keep empty pieces, as before. I'll note the empty-hall rule in the summary comment. A test should call Set_EffectQue on an empty hall and confirm nothing throws. It should also confirm that a weapon whose intruder sits on a child still receives its hit-effect keys.